The local flags in GetHeadIfExistsForParams have names that say the opposite of what they test. `docIsDelivery` is true for a stock transfer with no base document. `_docReceipt` marks an issue for production from a production order. `_docDelivery` marks a receipt from production from a production order. Anyone reading the head-merging rules, or the per-employee restriction built from these flags, is misled about which document types each branch covers. I want the flags renamed so that each name states its real condition. The matching behaviour and SQL clauses must stay exactly as they are today.

GetHeadIfExistsForParams computes three booleans up front. The first is true when DocType is StockTransfer and BaseDocType is None. The second is true for IssueForProduction based on ProductionOrders. The third is true for ReceiptFromProduction based on ProductionOrders. The first gates the multi-item stock transfer config check and the employee-limited match for transfers. The other two, each paired with its own separation switch, produce the same EmployeeID clause. Their current names, `docIsDelivery`, `_docReceipt` and `_docDelivery`, have nothing to do with those conditions. Calling an issue a "receipt" and a receipt a "delivery" actively inverts the meaning. The comments already describe the real cases, such as the "-5002 and -5001 cases with a production-order source", so code and comments disagree.

I'm doing a pure rename to `isTransferWithoutBase`, `isIssueForProduction` and `isReceiptFromProduction`. I considered reshaping the conditions, for example folding the two production checks into one flag because they build the same clause. I decided against it. Each production flag is tied to its own config switch, CFG_TransactionSeparationForProductionIssue and CFG_TransactionSeparationForProductionReceipt. Keeping them separate keeps that mapping readable, and a merge would blur the behaviour I'm trying to make legible. The int casts in the comparisons look redundant, but I'm leaving them alone so the expressions stay identical to today's.

Related posting code has the same problem, and I'm fixing it alongside. In the dispatch methods, the BXCUVTD / CFG_CopyUDFValuesToTargetDocument value is held in variables called `fnc_isUVTDUPriceUsed` and `useBarCodeToProcess`. It becomes `udfCopy`, because it is only forwarded to the goods receipt PO and stock transfer posting. In one of those methods, the DeliveryNotes free flag taken from a None base is named `isFreeGRPO`. Its sibling from GoodsReceiptPOs_IsFreeGRPO is `isFreeGRPO_`. I'll rename the delivery one to `isCashAndCarry` and drop the trailing underscore from the other. Since these are locals, nothing outside the methods should break. I'll still search for any other use of the old names in this method before finishing.

There is no behavioural change to test. The useful regression coverage pins down the existing matching. A StockTransfer with no base should honour the multi-item config check and, with BXTSFWS on, add the EmployeeID clause. IssueForProduction and ReceiptFromProduction from a production order should each add the employee clause only under their own switch. A production document with a different base type should get no employee restriction. Existing tests, if any cover this method, should pass unchanged.